The user-add window's code-behind has misspelled and unconventional names. The digit-check helper is `isNumberic`, in lower camel case and with a typo. Its parameter is `_string`, and a local flag in the user-existence check is spelled `isUesrExist`. These names make the code harder to read and search. They should be corrected to follow normal C# naming, with no change in behaviour.

The static helper `isNumberic` returns false for a null or empty string and otherwise requires every character to pass `Char.IsDigit`. Two handlers call it. One is the paste handler, which cancels the command when the pasted text is not all digits. The other is `txtID_PreviewTextInput`, which marks the input as handled when it is not numeric. `IsUserExist` walks `GetAllUserInfos()` and sets `isUesrExist` when a user name equals the trimmed text box value. None of these names is wrong in logic. They are misspelled or break PascalCase for a public method, so this is a pure rename and the bodies stay as they are.

I'll rename the method to `IsNumeric`, its parameter to `text`, and the local to `isUserExist`, and update both call sites in this file. The method is public static, so other code could refer to `isNumberic` or `UserAddWindow.isNumberic`. I still need to search the project, including XAML, before the old name goes away. A nearby window is getting the same kind of clean-up at the same time (`u`, `IUser`, and `gridProducts` becoming `gridUsers`). That grid rename has to match the `x:Name` in its XAML, so I'll check that as well. No test should change: a build plus a quick check that digit-only input and paste still work is enough.